The VDF object code is cluttered with casts to types that values already have, and with locals that exist only to be returned on the next line. This makes simple lookups and key builders harder to read and review. The code should be tidied so intent is obvious at a glance, with every method and property returning exactly the same values as before.

In this file, the vibration tag mapping divides the tag by a literal that is cast to int. The literal is already an int, so the cast does nothing. The integer division still drops the last three digits, as the comment's example shows: 23045 gives key 4 in m_VchLinks. The tacho and regime lookups store the result of TryGetValue on m_TchLinks or m_SauLinks in a bool fFound and then return it. The vibro identifier builder creates a VdfFileParamIdentifier, assigns it to bpi and returns it. I plan to drop the redundant cast and return those expressions directly. That keeps the out parameters pointNumber and the identifier arguments exactly as they are.

I am not reworking the tag arithmetic into named constants here. Doing that would change more than readability, and the comments already explain the offsets. The same cleanup applies in the neighbouring classes. The key-building helpers return their shift expressions directly. Redundant bool, float and int casts on fields go away, which I should confirm matches the fields' declared types. The magic (DirectionTypes)(-1) becomes DirectionTypes.Undefined, and I need to check that this member's value is -1. Existing tests, or a quick one, should confirm that tags 23045, 207 and 402 still resolve to keys 4, 3 and 3.